When a document is dragged from the documents grid while the selection reaches up to the first row (for example, a Shift+click extends it up to the «Всего» row), the drag should carry only the real document rows and never row 1. Today row 1 gets into the drag, so a drop onto a route goes wrong. In the test, pressing on М-4 with such a selection should move М-4 alone.

On a press, the code takes the contiguous selection of grdWorkDocuments and builds the drag from sel.TopRow with length BottomRow − TopRow + 1. It sets NaklNewMany when more than one row is dragged. Row 1 holds no document; the test's Shift+click extends the selection up to the «Всего» total there. If the selection starts at 1, that row goes into DragDropRows, the count is too high, and the cursor type can be wrong. I clamp the top to row 2 with Math.Max and take the length from the clamped top. That way one fix covers both the rows passed along and the One/Many choice. The drop handlers can stay as they are. Rejecting the drag outright would wrongly block the М-4 case.

Edge case: when the selection is only rows 1 to 2, the length drops to 1 and the drag becomes NaklNewOne. The test selects from row 1 to М-4, presses on М-4, and drops on МЛ-5. It should check that only М-4 moves into the tree and that В-3 stays in the grid.